In the trigger-less dialog, Jenin's face camera gets the default orthographic size of 14 instead of the 20 used for Kak Ros and Opah. In the trigger-based dialog she gets 20, so her portrait is framed differently in the two kinds of dialog. Jenin's portrait should match the trigger-based dialog.

When a dialog line switches face cameras, dailogWithoutTrigger moves cFaceCamera to tFaceCamera[iFaceCamera] and then picks an orthographic size. It compares cullingMask against single-layer masks built with 1<<LayerMask.NameToLayer. Only "renderKakRos" and "renderOpah" get 20, and everything else gets 14. Jenin renders on "renderJenin", so she falls into the 14 case. dailogTrigger probably already gives her 20, which is why her framing differs between the two dialogs.

The simplest fix is to add a third equality check for "renderJenin" and update the comment to note that the list matches dailogTrigger. I'm keeping it as an equality test on a single-layer mask, like the other two. A bitwise-contains test would also match multi-layer masks and change behaviour for them. I should also check that the "renderJenin" layer really exists in the project. If it doesn't, NameToLayer returns -1, and the shifted mask will probably never match the camera. A test should check that a camera culling only renderJenin ends up at size 20, and that other single masks still get 14.